The picture-location game code has redundant casts. It casts the results of GameObject.Instantiate back to GameObject, and it casts a division that is already a float to float. The compiler and IDE flag these as noise. We want them cleaned up with no change in behaviour, so the file reads more clearly and warnings stay meaningful.

The code spawns background tiles from BackgroundElement and item tiles from ItemElement with GameObject.Instantiate, adding "as GameObject" each time. If those fields are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject and the "as" does nothing. Later, in the tutorial arrow coroutine, percent is computed as (float)(t / maxTime). Here t is declared as float, and maxTime is probably float too, which I should also confirm. The division is then already float and the cast does nothing.

I'm only dropping the casts. I'm not changing anything else, such as replacing the while loop or the way percent is fed to MapPath.GetBezierPoint. Nothing else has to change. If BackgroundElement or ItemElement were typed as UnityEngine.Object, removing "as GameObject" would break the build. So the real check is that the project compiles. Spawning backgrounds and items, and the bezier arrow animation, should behave exactly as before. A quick play-through of the tutorial arrow and a populated grid is enough to check that.